The mouse-move handler in the container and several controller and component files cast values that already have the target type, such as a null passed as TagItem or a DataParameters that is already a DataParameters. The clutter makes the code harder to read. These redundant casts should go, with behaviour unchanged.

In the mouse-move path, both calls to scale.DrawInfo, one with ref techValue and one without, pass the tag argument as (TagItem)null. The cast tells overload resolution nothing new unless DrawInfo has another overload of the same shape whose tag parameter is a different reference type. That is the one real risk here. Before I drop the cast I need to check the DrawInfo overloads on the scale type. If a bare null would be ambiguous, the compiler will say so, and I would keep the cast on that call only. The other cleanups follow the same rule: only strip a cast where the expression's static type already matches, such as todayVolume, the tempData elements, the mapSpecificOCT values, and qao.DataParameters.

Nothing should change at runtime. The y adjustment using TC_ShiftHeader and the NaN fallback stay as they are. The check is a clean build with no new ambiguity errors, plus a quick manual pass to confirm the day-trend hover info still draws in both branches.